When the ERP sync hits an error for one plant (bad database, failing query), the whole run stops, and every plant after it in the loop is skipped until the next run. A failure at one plant should be logged and the remaining plants should still sync.

Right now the loop over dtw.Rows sits entirely inside one try/catch. Each iteration fills the {0} in the ERPDB config setting with the plant code, builds the SQL batch and runs it with LANTAVIAHelper.ExecuteDate on connstr. Any exception breaks out of the foreach and is only logged by the outer catch. So one plant whose ERP database is missing or whose query fails stops the sync for every plant that comes after it, and the existing comment even says as much.

I'll wrap the body of each iteration in its own try/catch that logs ex.ToString() with log.Error and moves on to the next row. The outer catch stays in place for failures outside the loop, such as getting dtw, and the now-stale comment goes away. I'm not adding a retry or collecting errors, because the next run retries anyway. A test should make the second of three plants fail and check that the first and third are still processed and that one error is logged.